Error logging across the data-access and domain code passes a bare numeric level 2 to Log.Write. Nobody can tell from a call site what severity that means. Error-level calls should name the severity, so that they are readable, searchable and consistent.

In this file, the Level, HiddenLevel and Remarks setters of R_Employee_Competence check the value against a maximum length (256, 256 and 500). When the value is too long they build an "Excedida" message and call Log.Write(error, 2), and otherwise assign the value. The literal 2 is the level used for caught exceptions in the DAO and for validation failures in the domain setters. Its meaning lives only in comments such as "logged at level 2". I want every error-level call to use a named Log.ERROR member, which still needs to exist on the Log class (probably util.Log) or be added there.

The replacement must keep the same value, 2, so that filtering and output do not change. This is a rename, not a change in behaviour. It also touches every caller that passes 2, including the NeoUtils ManageException helper and the setters reached through fully qualified util.Log. The length checks and the branches stay exactly as they are. A test should confirm that Log.ERROR equals 2. It should also check that an over-long Remarks is still logged and not assigned.